The typed DataSet's two constructors each store the schema-change handler in a local variable named schemaChangedHandler1. The trailing "1" suggests there are several handlers when there is only one, which makes the code harder to read. This is part of a naming cleanup across the library, which also fixes misspelled and vague names elsewhere. Behaviour must stay exactly the same.

Both the default constructor, after InitClass, and the serialization constructor, after GetSerializationData, create one CollectionChangeEventHandler bound to SchemaChanged. Each then attaches that single instance to both Tables.CollectionChanged and Relations.CollectionChanged. The local is called schemaChangedHandler1 in both places, though there is never a second handler. The name probably carries over from a numbering scheme. I plan to rename it to schemaChangedHandler in both constructors so the two blocks read the same.

The variable is local to each constructor, so nothing outside the method refers to it and no other code needs to change. The same handler is still attached to both collections, and in the serialization path it is still attached only after the data has loaded. I keep the surrounding comments because they still describe the code. Other files get their own renames in the same cleanup, such as useWindowsAuthentication, packageImage and retrievingDatabases, but those are independent of this one. No test is needed beyond a successful build. At most, an existing test could confirm that adding a table or relation later still reaches SchemaChanged.